The network manager script that syncs the player and world objects has some naming clutter that makes it harder to read than it needs to be. Packet structure types are referred to through an extra alias, even though the real name is already reachable from the namespaces the file imports. Some locals are misleading: the list of the player's child transforms has a Hungarian-style prefix, and the object built for a world object is called a pickup. I want the file to use the plain packet type name and locals that say what they hold, with no change in behaviour.

Right now the file declares `PacketsStructuresAlias` as an alias for `Assets.Scripts.Network.PacketsStructures`, and every packet callback signature uses it: `OnLoginReponse`, `OnPlayerStatReponse`, `OnPlayerIsConnectedReponse`, `OnGetFireGun`, `OnUpdateHealth`, `OnGetDropItem` and `OnGetWorldObject`. So does the `PlayerStatReponseStruct` that gets built when the player's stats are sent. The file also has `using Assets.Scripts.Network;`, so the alias just adds a second name for the same thing, and a reader has to work out that the two are the same.

My plan is to delete the alias directive and write `PacketsStructures.X` wherever `PacketsStructuresAlias.X` appears. That only compiles if `PacketsStructures` resolves through the existing `using Assets.Scripts.Network;`. A plain using directive brings in types, not nested namespaces, so this works if `PacketsStructures` is a type, probably a class holding the nested structs, and not a namespace. I still need to confirm that. I also need to check that no other using at the top of the file brings in something else called `PacketsStructures`, which would make the short name ambiguous. If either check fails, the simpler fix is to keep the fully qualified name, not the alias.

Keeping the alias but giving it a better name is an option. It still leaves two names for one type. Writing the full namespace everywhere is an option too, but it makes the many handler signatures noisy for no gain. Using the short name that the imports already provide is the least surprising choice.

The two local renames are purely cosmetic. `mChildren` in the stat-sending method becomes `children`. It is a local, and the `m` prefix suggests a field, which it isn't. In `OnGetWorldObject`, the object instantiated from `Resources.Load("Prefab/WorldObjects/" + worldObjectDb.PrefabName)` is named `newPickup`, but it is a world object, not a dropped item. Naming it `newWorldObject` matches the handler and the prefab folder. It is a local inside the lambda passed to `TaskExecutorScript.ScheduleTask`, so nothing outside sees it. Every use inside that block has to change together: the null check, the name, position and eulerAngles assignments, the `GameObjectsNetwork.Add` call and the `GameObjectsNetworkEvents.GameObjectAdded` call. Otherwise it won't compile, or worse, it could pick up some other identifier. I'll leave the `foreach (var transform in ...)` loop variable as it is, so the rename doesn't change scope.

Nothing outside this file should need to change. The handlers are private and their parameter types are the same types as before, only spelled differently. Any delegates or events they are subscribed to, probably in a setup method in this same class, will still match. The rest of the method bodies stay untouched.

Since behaviour shouldn't change, the main check is that the project compiles cleanly with no ambiguity errors. After that, a quick play session should confirm it end to end. Log in and check that the login response is handled. Move around and check that player stat packets still go out with position, direction, rotation and the head transform's data. Also check that world objects from the server still spawn with the right name, position and rotation, and are registered in `GameObjectsNetwork`. If there is a test around `OnGetWorldObject`, it should assert that the spawned object ends up in the dictionary under the packet's name and that the added event fires once.